The Gamecaster service module is still wired to the old SDK layer. It builds its own device manager wrapper, imports the old Gamecaster and GameManager interface namespaces and message types, and starts streaming and recording in the old OFFLINE and NORMAL states. We are moving capture to the new engine, which runs in the host process, so the module has to compile and behave against that engine's types and states. It also needs to keep the account service it is given, because settings migration and sharing depend on it. Without this, the module is stuck on the retired layer.

Today the module's constructor receives an IAccountService but only stores the component service. It resolves the default image paths next to the entry executable. In its initialisation it creates a SystemManagerForSDK and subscribes to DeviceEventChanged and DefaultSpeakerDeviceChanged. The backing fields for the bindable status start at StreamingStatus.OFFLINE and RecordingStatus.NORMAL. The using block still pulls in AccountManagerClient, the old MelraZo.Interfaces.Gamecaster event, event-args and interaction namespaces, MelraZo.Interfaces.GameManager, the Ixtelin.GameCaster.Common.Messages types and the toolkit's window view models. All of these belong to the old integration.

The engine now runs as FPSService inside the host process, and the rest of this partial class is being written against that engine. The host side uses SystemManager from Ixtelin.GameCaster.GamecasterViewer for device notifications, so I will use the same type here. That keeps the client and the host on one device-manager implementation instead of a separate SDK wrapper. I expect the two event names I subscribe to, DeviceEventChanged and DefaultSpeakerDeviceChanged, to carry over unchanged, but I still need to check their handler signatures against the new type. The status enums in the new engine no longer have OFFLINE or NORMAL. The idle states are StreamingStatus.Complete and RecordingStatus.Stopped, so the initial values must change with them. If they don't, the first property read reports a state the engine never produces.

The other partial declares _accountService, and old settings migration reads from the account user settings, under a "Gamecaster" folder and a "Config" name. So the constructor must assign the injected accountService to that field. Otherwise migration and anything else that touches the account quietly hit null. I am adding MelraZo.Interfaces.Account.Model for the account model types the module now uses. I considered keeping the old SDK wrapper around as a shim, but that would mean two device managers reporting the same hardware events, and the old message types would keep the module tied to a protocol we are dropping.

After the usings are pruned I need to confirm that nothing else in this file still refers to the removed namespaces. Leftover event-args or interaction types would show up as build errors, and each one needs mapping to its new equivalent. I should also look at the handlers for the device events and anything that compares against StreamingStatus or RecordingStatus values, since old enum members may still appear in switch statements or bindings elsewhere. Converters in MelraZo.Toolkit.Converters that map these statuses probably need the same check.

A test should check three things. A freshly constructed module reports StreamingStatus.Complete and RecordingStatus.Stopped. The account service passed to the constructor is the one later used for the old-config lookup. Raising the device and default-speaker events from the system manager reaches the module's handlers.